The methods that test scripts call into a running game with "hook Type.Method" live inside the test classes themselves. RuleTests keeps score, ammo, purchase and crate-lane hooks next to its facts, JobTests keeps coin, ability-charge and game-data-start hooks, and RuleTests even reaches into JobTests for QuickAbilities. This makes hooks hard to find, couples test classes to each other, and clutters the fact classes with imports they only need for hooks. All such hooks should live in one shared place, and every script and fresh-start call should reach them there, with the tests behaving exactly as before.

Right now a script line such as "hook RuleTests.Score800" names a public static method on the test class that owns the fact. RuleTests defines Score799, Score800, Score1000, Ammo1, Ammo95, PayPet2, PaySet3 and CrateLanes. JobTests defines FourCoins, QuickAbilities, DataFirstStart and DataSecondStart, and the last two are run through Fresh with a save path. AbilitiesNeedUnlockAndCharge in RuleTests already says "hook JobTests.QuickAbilities", so one fact class depends on another's helpers. CrateLanes also forces RuleTests to import System.Collections.Generic, System.Reflection and UnityEngine, even though none of its facts use them directly.

The real need is organisational. Hooks are a kind of test fixture API into the game, not facts, and they should sit in one public static class that every test names the same way. I'll create a Hooks class and move every one of these methods into it unchanged. The script lines and Fresh arguments then become "Hooks.X", and the RuleTests and JobTests files are left with only their facts and the shared helpers they still use.

I could instead leave each hook where it is and only move the cross-referenced QuickAbilities. That fixes the one coupling but keeps hooks scattered, and the next shared hook would cause the same problem. I could also move them into GameRun next to Play and Fresh, but GameRun is the runner, and putting game-specific pokes there would blur its role. A separate class also lets Hooks have its own Find<T> over UnityEngine.Host.Objects, so it doesn't depend on whatever the test classes bring in through "using static". I'll still check whether JobTests' own Find has other callers before touching it. I'm leaving it alone for now.

There are some edge cases. The hook and Fresh resolution has to find a type called Hooks by its plain name, as it found RuleTests and JobTests. That probably works for any public static class in the test assembly, but I need to look at how GameRun resolves the name. DataFirstStart and DataSecondStart take a string save argument, so their signatures must stay as they are. CrateLanes still reaches SpawnCrate through non-public reflection and asserts with xunit from inside the running game. Those Asserts work the same from a static helper class, and a failure still surfaces through Play. QuickAbilities can use GDEItemKeys and GDEAbilityData unqualified once Hooks imports GameDataEditor.

Apart from the moves, every script string that mentions RuleTests.X or JobTests.X for these hooks has to change, along with the two Fresh calls in J16. That covers the level-unlock, ammo, crate, purchase and ability facts in RuleTests and the reward-promo, J7 and J16 facts in JobTests. I'll grep for "hook RuleTests." and "hook JobTests." to make sure none are left. After that, RuleTests can drop the Generic, Reflection and UnityEngine imports. JobTests can drop GameDataEditor once its game-data code is gone, and probably System.Globalization too, if nothing left in the file uses it. RuleTests keeps "using static JobTests" for Onboarded and the other helpers it still shares.

No new behaviour needs testing. What has to hold is that the existing facts pass unchanged: the 800 and 1000 score thresholds still unlock levels and 799 doesn't, crates still cover lanes 1 to 4 but never the player's lane, paid purchases still unlock, and the J16 first and second starts still save and reset gold and highscore. If any hook name fails to resolve, those facts fail loudly, so the existing suite is enough to pin down the move.